The two private static fields in the CALLAZA_Lang class carry an instance-style "i" prefix. The class is static, so these fields are static, and that prefix tells the reader the wrong thing. The fields should follow the project's naming scheme for static members, matching how locals ("l") and arguments ("a") are already marked. Behaviour must not change, and the public CALLAZA_p_MessagesLng property must keep its name, since callers depend on it.

CALLAZA_Lang is a static class. It keeps a Hashtable that maps each add-on code to its list of message arrays, and a string holding the current language, which defaults to "SK". Both fields are named with "callaza_i_", which in this naming scheme seems to mean an instance member. That is misleading in a static class. The rest of the file already encodes scope in the prefix: "callaza_l_" for locals, "callaza_a_" for arguments, "callaza_p_" for the public property. So the static fields should get a static marker. I'll use "callaza_s_", giving callaza_s_htMessages and callaza_s_sMessagesLng.

This is a pure rename. I considered adding a readonly modifier to the Hashtable at the same time, since it is only ever locked, indexed and iterated, never reassigned. I'm leaving that out so the change stays strictly about naming. The public property CALLAZA_p_MessagesLng keeps its name and behaviour. Only its getter and setter body change, to point at the renamed backing field.

Every reference has to move together. That means the lock and the indexer assignment in the registration method, and the lock, the foreach and the language comparison in the lookup method. Both fields are private, so nothing outside the class can refer to them. Still, reflection or serialization by field name would break, and the rest of the project probably needs a quick search to rule that out. A test should confirm that a registered message still resolves for the current language. It should also confirm that setting CALLAZA_p_MessagesLng still changes which text comes back.